The evaluation module for non-negotiable shares in corporations still refers to the asset kind, the location (EU/EEA) and the "no administrative assets" category by its own spellings. Those spellings no longer match the shared enumerations that all evaluation modules are moving to, so the module falls out of step with the business, land-and-forestry and real-estate modules. It should use the common names for asset kind, location and administrative-asset band, and its routing of items into the domestic, foreign and EU/EEA lists and its totals must come out exactly as before.

Right now this class says its asset kind is ArtGegenstand.NiNoAnt. When it builds row data, it sorts each holding by Ausgabeort into lists: ArtLand.Ausland goes to the foreign list and ArtLand.Euewr to the EU/EEA list. The debt column dSchuldBVVW_E is filled for both foreign and EU/EEA holdings. The domestic and EU/EEA total loops add NettoVerwaltVerm and the BerechneAnteilBeguenstigt share only when ArtHoeheDesVerwaltVerm is neither Keins nor Undefined. The Abfindungen branch also picks up Steuerwert when the category equals Keins.

The problem is naming, not logic. Each evaluation module spells the same concepts its own way. The business module uses EuEWR, NichtVorhanden and a lowercase undefined. The land-and-forestry module uses EU_EWR. The real-estate module uses EUEWR and AUSLAND. This one uses Euewr and Keins. Those modules are being moved onto one set of names: ArtLand.EUEWRLand, ArtLand.Ausland, ArtHoeheDesVerwaltVermoegens.None and Undefined, plus one ArtGegenstand name per module, where this module's is NiNoAntKapitalGesellschaften. Once the enums carry only those names, this file has to follow or it won't build.

So I'm renaming references in place and touching no conditions. I could keep the old spellings alive as alias members that share values with the new ones. The mixed spellings across modules show where that leads: the drift just continues. Another option is to pull the repeated "category present" check into a helper. That is tempting, because the same two-clause test appears several times here. But it widens the change and mixes a refactor into a rename. I'll keep this strictly a rename so any change in the totals would point to a mapping mistake.

Edge cases are about meaning, not syntax. I need to confirm that None in the unified enum means what Keins meant, "no administrative assets". I also need Undefined to stay a separate member, because every check excludes both. If the two merged, the Steuerwert branch, which tests for equality with None and inequality with Undefined, would stop picking up any items. That branch also tests "not Undefined" after "equals None", which is redundant but harmless. I'm leaving that condition as it is and may look at it separately. The EU/EEA loop adds into variables whose names contain "Inl". That is probably only a local naming quirk, but it's worth a glance while I'm here. If any of these enums are persisted or sent over the wire as numbers or strings, I need to check that the underlying values and any serialized names still map correctly.

Beyond this file, everything that switches on the asset kind needs a look for the new NiNoAntKapitalGesellschaften member, such as template or handler selection. The enum definitions themselves change too. The sibling modules are already being moved onto EUEWRLand, Ausland, None, Undefined, Betrieb, LandForst and Grund. The EFNiNoAntBerechnung helpers, and any UI or mapping code that names Keins or Euewr for this module, will need the same treatment.

Tests should pin down behaviour that must not move. The ArtGegenstand property should return the new member. A holding with Ausgabeort EUEWRLand should land in the EU/EEA list and get dSchuldBVVW_E, and an Ausland holding should land in the foreign list and get dSchuldBVVW_E too. An Inland holding should go to the domestic list. The totals should skip holdings whose category is None or Undefined and include every other band. With Abfindungen set, a None holding should add its Steuerwert to the free-of-administrative-assets total. Comparing these sums against fixed expected values from a representative data set will catch any wrong mapping.